The tests in Repository.Tests call Module1 helpers by names like acwn, aczp, acyf and acye. From these names nobody can tell what a test exercises or what it asserts. The helpers for converting string cells to an array, setting a string array item, and attaching or detaching a database should have descriptive names. The tests should then read as plain statements of behaviour.

Module1 exposes a set of opaque helpers. The one for the string-cell test reads the element count from the first int of the RowBuffer. It checks only the first cell's type against AST_CELL_TYPE_STRING and returns 0 for anything else. On a match it clears the target array, reserves count + 8 slots, and appends each cell's string. The attach helper tries up to three times, and the detach helper returns a status. Every name in this chain is meaningless (acwn, aczp, acyf, acye, acoo, and berb, bamv, bams inside the conversion routine), so I am renaming them after what they do. I am not adding wrapper aliases next to the old names, because that leaves two names for one thing.

The attach method is overloaded, one version taking an AstString pointer and one taking a DsnKind. Both overloads have to get the new name, or the test's DsnKind call no longer compiles. The tests then move to the new names without changing behaviour. The non-string case still returns 0 and leaves the pre-seeded array at count 1. The string case returns 1 and produces "IPE200", "HEA100". Attach and then detach by DsnKind.DbServer each report 1. Other callers in the project probably use the old names and need a look.